The invoice print loop is harder to read than it needs to be. Its loop variable is named tblFaktura, after a table, even though each item is a single invoice. It also carries casts that add nothing: the print dialog is cast to the type it presumably already has, and both sides of the percentage division are cast to float. I want this tidied up with no change in how printing or progress reporting behaves.

Today the loop walks list, checks that the PDF exists under the Dropbox E&P\Faktura folder, loads it into viewer, hands it the dialog, and prints. Progress text and printBar are updated through Dispatcher.Invoke. Each item is named tblFaktura, which suggests a table rather than one invoice, so I'll rename it to faktura everywhere it is used in the loop. The (PrintDialog)dialog cast only holds up if dialog is already declared as PrintDialog. Its declaration sits further up in the method, so I need to confirm that before removing the cast. If it is typed more loosely, I'd change the declaration rather than keep the cast.

In the progress line, once i is cast to float, the division is already floating-point, so casting list.Count as well is redundant. Dropping that second cast keeps the same result: (float)i / list.Count times 100, truncated to int. The thing to protect is the cast on i. Removing it would turn this into integer division and leave the bar at 0 until the last item.

This is a pure refactor, so no behaviour should change. Missing files are still skipped but counted, and the bar should still reach 100. A check that printBar reaches 100 when some PDFs are missing, and that intermediate values such as 25 for 3 of 12 are unchanged, would pin this down.